The COM-visible Set_Appserver method in the IKNmConbp interface and its implementation takes two parameters with meaningless names, valueA and valueB, and the class keeps them in fields with matching names. Callers reading the interface or IntelliSense cannot tell which argument is the server and which is the service. The wanted outcome is parameter and field names that say what each value is, with no change in behaviour.

Set_Appserver now stores its two string arguments in g_valueA and g_valueB and passes them, in that order, to the ServiceWrapper<IAppServerContract> constructor to build the channel. InicializaServer later replays the call with the stored fields before ProgramLogin. The order into ServiceWrapper tells me the first value is the server and the second is the service. So I rename the parameters to server and service in both the interface and the class, and the fields to g_server and g_service. Keeping the same order everywhere leaves the behaviour as it is.

I leave the method name and signature types alone and only rename. The interface carries a fixed Guid, and changing the method name or the order of its arguments could break existing COM clients. Parameter names are not part of the binary call, though named-argument callers in .NET would need updating, and I still need to check whether any exist. A test should confirm that the channel is built from the two values in the same order, and that InicializaServer still reuses the stored pair.